When a mission's vehicle and crew and tools can't all be registered with the mission holder, the rollback clears the vehicle and staff but leaves any tools that were already added behind in the map. Those stray tools stay registered after a failed setup. A failed setup should leave nothing behind.

In the mission holder, after `AddUnit(vehicle)` succeeds, the code builds a rollback list typed as `List<Unit>`. It adds the vehicle and, probably, each staff member as they register. The tool loop adds tools to the map but never adds them to that list. If a later tool fails, only the vehicle and staff get `RemoveUnit`, and the existing comment admits that added tools stay put. Tools can't go into a `List<Unit>`, which is probably why they were left out. So I'll widen the list to `IModel` and append each tool once it registers successfully. `RemoveUnit` is fed `IModel` entries, so I still need to check that its overload accepts `IModel` for every kind.

A tool is appended only after it registers, so the one that failed isn't removed, which is the right behaviour. A test should force the second tool to fail and then assert that the vehicle, the staff and the first tool are all absent from the holder's map.